The local variable in OpenNewAreaPopUp in UIMission is spelled "mesage". Across the codebase, locals have placeholder or misspelled names such as "pacth", "eheh", "ted" and "pike", and these make the code harder to read and search. The variable should have a correct, descriptive name, and the popup should behave exactly as it does now.

OpenNewAreaPopUp declares a local string called mesage and sets it to String.Empty. It then assigns it the localized MUI_NEW_AREA_OPEN text and passes it as the message argument to popUiMgr.OpenSinglePopup, with the TITLE_MISSION title, the OK label and CASE_CLOSE. The name is a typo and nothing more. I rename it to message everywhere it appears in the method. I leave the redundant empty initialization and the separate assignment in place so the change stays a pure rename. Folding them into one declaration would work too, but it mixes a cleanup into a naming fix.

The variable is local to the method, so no other code can refer to it and the rename cannot reach outside the method. Afterwards the method still sets StageManager.instance.NewAreaOpen to None and clickEnable to false. A test would only need to confirm that the popup still shows the localized new-area text under the mission title.